The fund query screen (资金流动表 and 资金使用统计 tabs) no longer builds. It reads dates through the inner controls of its date-range pickers and calls data and sum helpers in the Parameters layer that the shared framework no longer provides. Neighbouring query forms are being moved onto the shared framework's date-range, data-access and summing APIs at the same time. This screen needs the same treatment so the project compiles and both tabs keep working. Date filtering (yyyyMMdd, both ends inclusive), grid binding and the "#,##0.00" totals must behave exactly as before.

Right now the 资金流动表 query builds its condition by hand. It reads `dtp_资金流动表.dateTimePicker_开始日期.Value` and `dateTimePicker_结束日期.Value` and formats both as yyyyMMdd into an inclusive `成交日期 >= ... AND 成交日期 <= ...` string. It passes that bare string to `db_FinanceRecord.Query`. It then totals 转入, 转出 and 当日结余 with `Parameters.Parameters.SumColumn`. The 资金使用统计 tab does the same kind of thing. Its two condition builders substitute `{开始日期}`/`{结束日期}` from the picker's inner controls. The refresh runs the chosen SQL through `Parameters.Parameters.ExecuteDataSet`, and the totals again come from `SumColumn`. All of these go through members that the current framework doesn't expose, so the form can't compile.

The other query forms in this same round already show where things are going. Their range pickers are read through `_BeginDate`/`_EndDate`. Raw SQL goes through `Frame.Database.base_db.dbFunction.GetDataSet`. Totals come from `Frame.CommFun` helpers. I'd rather follow that same route than keep a private wrapper in Parameters alive for this one form. The pickers probably expose `_BeginDate`/`_EndDate` as DateTime values. If so, the `.ToString("yyyyMMdd")` calls stay as they are and the string placed in the SQL is unchanged. Reading the inner DateTimePicker controls would tie the form to the picker's layout, and the neighbouring forms have already stopped doing that.

For the data calls, `ExecuteDataSet(sql, "", false)` maps directly onto `dbFunction.GetDataSet(sql, "", false)`. I keep the same argument shape and only change the receiver. That leaves the monthly path unchanged: its rows still go through `convertColumnRowForDataTable` keyed on 交易月份, while the category path binds `ds.Tables[0]` as is. For the flow table I use the record class's own `SelectByCond_资金流动表`. It probably wants a full clause, so I prepend `" where "` to the same conditions string. I still need to check that method: it must not add its own WHERE, and it must return a DataSet or null, because the existing `ds == null` guard clears the grid and returns. If it throws or returns an empty set instead, the null branch would stop covering "no data".

For the sums, `Frame.CommFun.GetSumFromDataTable(table, column)` replaces `SumColumn`. Two things need a look. Its return type has to accept the `"#,##0.00"` format string, so decimal or double rather than a string. I also need to know how it treats DBNull cells. 转入/转出 in the flow table are likely to be empty on many rows, and a helper that casts blindly would throw where the old one did not. The column names stay the same, so the label text (转入合计, 转出合计, 当日结余合计, 经营利润合计, 配资后净收益合计, 金额合计) stays the same.

Nothing else in this file should move. The per-column visibility replacements in the condition builders, the yyyyMMdd comparison on 成交日期, and the later right-aligned N2 formatting pass stay as they are. The other forms in the set need the same kind of edit and are handled alongside this one.

A test should pin down three things. First, for a given picker range the generated flow condition is exactly `成交日期 >= 'yyyyMMdd' AND 成交日期 <= 'yyyyMMdd'`, and it reaches the data layer with a single leading " where ". Second, a table with known values and some nulls in 转入/转出 produces totals formatted like "1,234,567.50". Third, both 统计 modes bind their grid, with the monthly mode still pivoted on 交易月份, and an empty or null result clears the grid rather than throwing.